The "filter by parameter" button in the filter form does exactly what the plain filter button does: it selects by the tree and ignores the parameter grid. Users expect it to narrow the selection to elements whose parameters meet the rules they tick in the grid. The grid should also list the parameters of the elements in the current scope (project, view or selection), so that rules can be built for them.

Right now btnFilterParameter_Click only calls btnFilter_Click, so the grid rules have no effect. Where the tree is rebuilt and lbOrder is filled from the root node texts, nothing fills the grid from the scope's elements. My plan is to put the matching logic on ExtendedFilterWorker: GetParameters collects one parameter per definition name, ordered by name, and MatchesRule compares according to StorageType. Strings support =, BeginsWith, EndsWith and Contains. Element ids compare against the value string with = and <>. Integers and doubles compare numerically, and doubles use the value string the user sees, cut at the first space to drop the unit. The form code then stays thin. After the tree selection, I take the rows whose Pouzit cell is true. If there are none, the tree result stands. Otherwise I keep the ids that meet every ticked rule and reset the selection.

Some edge cases. An element that lacks the parameter gets null from LookupParameter, Document.GetElement(id)? keeps a missing element from throwing, and null matches no rule. A number that does not parse, such as "three", fails rather than throws. In the tree rebuild, the scope is picked from rbtnProject, rbtnView or the selection, and then SetParameter refreshes the grid. A test should pin the name-sorted distinct parameter list and each operator per storage type, including the strict "<" failing at equality while "<=" passes.